When the OTP 178 or Electra CS electronic transfer file cannot be written, for example because the export folder cannot be created, the user gets an error message, but the file path is still recorded as made. Later steps, such as attaching the files to an e-mail, then use a file that does not exist. A failed write should show the error, leave the path out of the list of made files, and report failure.

In both the OTP 178 writer and the Electra CS writer, the write sits in a try block. Its catch only calls MsgBox.Hiba and then falls through. Execution then reaches AllomanyNevek.Add(TeljesFileNev) and returns true. The comments even say that the path is recorded when the write threw and was swallowed. Anything that reads AllomanyNevek afterwards, such as mail attachments, is therefore handed a path that was never written. The fix is to return false from each catch right after the message, so that the Add and the true return are reached only on success. I keep the MsgBox.Hiba call so the user still sees the error. I prefer this to a file-exists check before adding, because the catch is the point where failure is known. In Electra CS the two groups are combined with res |=, so the comment there needs rewording: an empty group returns true without writing, and a failed group now returns false. Whether callers act on that return value still needs a look.

The test logs in, builds one wage transfer item, and puts a plain file where the export folder would go, so that creating the folder fails. It runs both exporters, into an "otp" and a "cs" path under that file. Inside a Valaszolo it asserts that exactly two messages appeared, one per exporter. It then asserts that both AllomanyNevek lists are empty.